The client side has no common contract for reports. Callers such as the GUI, tools and tests cannot list the reports the logged-on user may see, fill one for a user and time filter, or export it to Excel without depending on one concrete implementation.

The client interfaces file holds contracts like the configuration provider, which exposes `GetLogonName(ITellaLinConnection)`, but nothing for reports. A report service implementation is arriving alongside. The example program and the new tests call it directly: they search the visible reports, create a `LocalReport`, initialise it with a connection, a `ReportElement`, a user id and an `ITimeEntryFilter`, and export it to an .xls file. I am adding an interface in its own namespace in this file so GUI code can depend on the abstraction, the same way it already does for the configuration provider, rather than binding to the concrete class.

`SearchReports` takes no arguments and works from the current principal, so its doc comment should say that. The signatures bring in `Microsoft.Reporting.WinForms` and `TellaLin.UIDataModel.Reports`, so the project references need a look. `List<>` also needs `System.Collections.Generic` in scope, and I have to check the file imports it. Tests should pin down that View sees only "My daily work time", Edit sees two reports and Admin sees four.